After the personal board's body/showcase panel tears down its displayed character, partner character and pets, the panel still holds references to objects that are being destroyed. Later code can treat them as still present and touch dying objects, for example destroying them twice or acting on stale models. After cleanup, the panel should clearly hold no models.

In the cleanup routine of PersonalBoard_ShowBodyCtrl, each model that is present gets a destruction coroutine started on MainGame.maingame, so the destruction finishes even while this panel is inactive. This applies to m_MainPlayer, m_CouplePlayer, m_curPet and m_CouplePetModel. The pet branches also call DestroyUIPetCamera and reset m_nPetCameraKey to 0. None of the four fields is cleared, though. Every branch is guarded by a null check, so running cleanup a second time, or any other code that tests these fields, still sees the old objects. It can start DestroyPlayer or DestroyPet again, or work with a model that is mid-teardown.

The fix is to set each field to null right after its destruction coroutine starts. I won't wait for the coroutine to finish, because it runs on another object and the panel should drop ownership at once. The player branches already copy the field into a local originPlayer, so the coroutine doesn't depend on the field and clearing it is harmless. The pet branches pass m_curPet and m_CouplePetModel directly when they start the coroutine, which also captures the instance, so nulling afterward is fine. A test should call cleanup twice and check that each destroy coroutine starts only once and all four fields end up null.